The test names and class summaries carry internal job codes such as T9, D25 and D17. These codes mean nothing to someone reading a test run or the source. Tests and their summaries should say only what behaviour they check, so they read clearly and stay accurate when the job list changes.

Right now SaveTests has a summary that begins "Jobs T9 and D25, and D7's save", and its test method is named T9_D25_SavedGameLoadsInALaterRun. The dialogue, title and sheet test classes follow the same pattern: the summaries list job ranges, and the method names carry prefixes like D17_, T7_ or D10_. The descriptive part of each name already says what the test checks, so the prefix only ties the test to a tracking scheme. That scheme is probably not visible anywhere else in the code, and it goes stale as the jobs move.

My plan is to strip the prefix and keep the descriptive tail. Each summary keeps its plain description of what the class covers. I could move the codes into traits or comments, but that keeps the same coupling, so I'm dropping them entirely. Renaming can clash when two tests share a tail. In DialogueTests the D17 and D18 names differ after the prefix, so they stay distinct, and I'll check the same holds in the other classes. Test bodies don't change. A build and a run should show the same tests passing under their new names. I also need to look for any test filters or scripts that select tests by these prefixes.